The generated codec classes disagree about which XML namespace their elements and types belong to. This file builds every qualified name from _XBNames.NS_URI_8. Sibling codecs use _csta.NS_URI, Csta_Common.XSD_NAMESPACE_URI, the JNS_AT___CSTAXML constant, or literal strings such as "CyteNia", an IVR urn or an ecma URI.

Because matching depends on namespace plus local name, a message encoded by one class may not be recognised when another class decodes it. Every particle name and schema type name across the codecs should resolve to one shared namespace. Local names and particle order must stay exactly as they are.

In this file, the first class's particleInfo, the second class's XSD_TYPE and its ten-entry particleInfo are all built as an XBQualifiedName. Each one pairs _XBNames.NS_URI_8 with one of the _XBNames.string_N local names. Other codecs that sit next to these build the same kind of names from quite different namespace sources.

According to the comments in a related class, encode compares XSD_TYPE with the declared element type to decide whether to write xsi:type, and decode matches children against particleInfo by index. So when namespaces disagree, the likely result is extra xsi:type attributes, or elements that fail to match. Redefining NS_URI_8 would only fix this one family of classes. Instead I point the namespace argument of every name at the single _accept_call.NS_URI, the same source I am using in the other codecs.

I leave the local-name side alone. The string_3 through string_24 references keep coming from _XBNames, in the same positions. The ten-entry sequence must keep its order, since the doc comment ties index 0 to ActiveCall and decoding depends on that order.

I also add a file-level alias that binds _XBNames to CyteNia.j, so those local-name constants resolve to one definite class. I still need to check that CyteNia.j really defines every string_N referenced here, and that _accept_call is reachable from this namespace. Several other files get the same kind of alias and namespace switch. A few also drop asn1 or exceptions usings that seem unused, and the remaining codecs I haven't touched yet still need the same sweep.

A test should assert that XSD_TYPE and each particleInfo entry in this file use the shared namespace, with unchanged local names in unchanged order. It should round-trip an instance through encode and decode and check that xsi:type is not written when the declared and actual types match. It should also check that a document produced by a sibling codec, such as the route-register ones, decodes here without namespace mismatches.